The treasure-throw state's firing code is hard to read and keeps its damage in a different place from the projectile. The throw's damage multiplier is a bare 4 written inline. It should live with the fake treasure projectile so that the projectile and the state that fires it cannot drift apart. The local names are also misleading. "inaccurateTargetPosition" is just the target, "deltaX" holds both horizontal components, and "direction" is really a full velocity. The throw's behaviour should stay exactly as it is now.

The state casts the aim ray out to MaxThrowDistance against the bullet mask. It takes the hit point, or the point at that distance along the ray, as the target. It splits the offset from the aim origin into a horizontal part and a vertical part, with the flat distance floored at .01 so a straight-up or straight-down aim does not divide by zero. Flight time is flat distance over HorizontalSpeed, and Trajectory.CalculateInitialYSpeed gives the vertical speed from that. The horizontal speed is fixed, and the vector built from these is the launch velocity. Its look rotation orients the projectile, and its magnitude goes in speedOverride.

None of that math changes. The names do. "inaccurateTargetPosition" becomes target. "deltaX" holds x and z, so it becomes flatDelta. "direction" is not normalized and its magnitude is used as the speed, so velocity is the honest name. Once it is named that, the separate rotation local adds nothing, and I compute the rotation inline in the FireProjectileInfo initializer. The real fix is the damage: a literal 4 times damageStat should be FakeTreasure.DamageCoefficient. That constant has to exist on FakeTreasure with the value 4 so damage stays the same. That other file still needs a check or an edit.

The other states are getting similar cleanups, such as a clearer mask name and dropping casts, so this fits that pass. A test should pin down that the fired projectile's damage equals damageStat times FakeTreasure.DamageCoefficient, and that speed and rotation are unchanged for a level aim, an angled aim and a vertical aim.